The checks meant to absorb any failure sometimes don't. Where an alignment element is not the expected spiral kind, or a lookup fails, the command should print its "no soportado" message or quietly return False. The trouble is that the catch clauses name `Exception` without qualification, so they may not catch every failure. These paths need to behave the same in AutoCAD and in the automated test host.

The three handlers in this file are written as catch-alls. In the first, the comment says any failure in the lookups returns False. In the spiral checks, casting `Entity` to `AlignmentSTS` or `AlignmentSCS` is expected to fail for other subentity types, and that failure should lead to `ScriviMsgRigaComando("Entidad ID=... es un tipo no soportado")` and a return of -1. The bare `Exception` name, though, binds to whatever the file's imports bring into scope. With the Autodesk namespaces imported, it probably can resolve to a runtime exception type rather than `System.Exception`. An ordinary InvalidCastException from the cast would then slip past the handler and end the command.

I'm writing `System.Exception` in full at each site. That keeps the intent exact without touching imports, which other code in the file may depend on. Nothing else changes: the return values and the message text stay as they are. A test should feed an alignment whose element is neither STS nor SCS and check two things: the command completes, and the "es un tipo no soportado" line appears. Other files likely have the same bare `Catch ex As Exception` pattern, and they still need a look.